Geometry3DTransformationNode, and several other geometry node classes, declare overrides whose parameter types are written as plain Vector3 and Matrix4. These short names can bind to the wrong type when another Vector3 or Matrix4 is in scope, and then the overrides no longer match their base signatures. The overrides should unambiguously use the double-precision Simplebim math types, so that the build is reliable whatever the imports are.

Right now Geometry3DTransformationNode overrides GetTriangleAndFaceArraysWithNormalsInternal with an offset typed as bare Vector3, and it overrides CollectTransformedLeafNodeCopies with a parentTransformation typed as bare Matrix4. Both bodies are trivial: the first sets its outputs to Nothing and the second collects nothing. So the problem is purely in the signatures. The bare names resolve through imports, and if a namespace with its own Vector3 or Matrix4 comes into scope, the override probably fails to match the base member, or it becomes ambiguous.

I'll write the fully qualified type, Global.Belritro.Simplebim.Developer.Core.Math.Double.Vector3 and Matrix4, directly in the signatures. I could use an import alias instead, but that is a per-file setting that could drift. Rewording the import order would be just as fragile. The same qualification has to go on the matching overrides in the other ReferenceGeometry node classes, including GetAABBTransformed, and probably on the base declarations too. Local variables inside method bodies can keep the short names for now. A test is mostly compile-level: every override should still bind to its base member. A behaviour check should confirm that the transformation node still returns Nothing for all five outputs.